The test suites wait on real-time game behaviour in inconsistent ways. Some use fixed sleeps that break on a slow machine and waste time on a fast one. The lamp tests have their own private polling helper. All tests should wait until the expected state appears, with one upper limit shared by every suite.

Right now the lamp test in PartsTests has a private static WaitFor that polls Host.Wait(1/60f) up to 180 times, about 3 seconds, and then returns done(). That covers the late Task.Delay case for lamps only. GameFlowTests and ScreenTests still use fixed Host.Wait(2.5f), Host.Wait(4) and similar sleeps before asserting, so they have the same real-time lateness problem with no polling at all. I want one shared helper that every suite can call, and Seen is the obvious home because it already holds the shared scene queries. Seen.Until polls in 0.05 s steps up to a configurable limit (5 s by default) and returns done(), so the final check still reflects the real state after a timeout.

In this file, WaitFor goes away and both uses move to Seen.Until: waiting for the lamp alpha to pass 0.6, and waiting for the lamp to be destroyed. Both keep Assert.True around the call. The default limit is longer than the old 3 s, so it is only more forgiving. The rest of the lamp test, including its fixed short waits, stays as it is. In the other suites, most fixed sleeps get replaced by a wait on the state they stood in for; a few are dropped outright, and some waits are still followed by a fixed Host.Wait(0.5f).